When a spot order is modified on a KuCoin connection, the new size goes out as the raw quantity, not aligned to the symbol's quantity increment. Submitting an order rounds the size down to the increment first. A modify should send the size the same way, so the exchange is not given a size it rejects or reads differently.

The code that builds the KuCoin ModifyOrderRequest already has quantityIncrement, read from the instrument metadata. For futures, NewSize goes through ResolveFuturesContractSize, which turns the quantity into contracts using that increment. For spot, order.Quantity is sent straight through ToString with the invariant culture. If the user changes the size to something between two increments, the modify sends that value as is. The submit preflight would have rounded it down, so the two paths disagree.

For spot I'll run the quantity through NormalizeQuantityIncrement, the same rounding-down helper the submit preflight probably uses. I only do this when quantityIncrement is greater than zero. With no metadata or a zero increment, the raw quantity is still sent, so spot symbols without an increment keep their current behaviour. The futures branch stays as it is. I'll also reword the comment on the request to describe this. A test should modify a spot order whose quantity is off the increment and check that NewSize is rounded down. It should also check that a spot symbol with no increment still sends the raw quantity.